The car's static state carries over between races. After a scene reload, carSpeed and the gas and brake flags keep their values from the previous run. The test has to reset them by hand after loading. A second problem is that coasting or braking can push the speed below zero, so a car that has stopped under the brake keeps creeping. Each race should start clean, and a fully braked car should stay still. The parts test should check both.

In Deneme, carSpeed and the yavasla, yavaslaFrenBtn, ArabaGaz and ArabaFren flags are statics, and Start is empty. A reload therefore inherits whatever the last race left behind. The parts test hides this: after Engine.Load it sets carSpeed = 10 and clears some of the flags by hand. In Update, the clamp to 0..100 runs before the coast and brake steps. Those steps then subtract 0.3 or 1 unclamped, so the speed can end up negative and the Translate afterwards moves the car backwards. The audio pitch is also clamped before it is assigned, so the clamp has no effect.

I'll reset the statics in Deneme.Start and clamp the result of each subtraction, rather than moving the single clamp, so both branches stop at 0. I'll also put the pitch clamp after the assignment. In the test, I'll wrap the scene setup in an Action called build so I can load the scene twice. The manual reset goes away, and a "wait 0" lets Start run before input is pressed. I'll pin down three things. First, after holding the brake a further second, the car's z does not change over another half second. Second, a fresh Engine.Load(build) at the end brings carSpeed back to exactly 10. Third, the existing speed assertions must still hold, which confirms that moving the reset into Start keeps the opening speed the same.